The dynamic calculation code that walks branches and loops still refers to the domain element type names the rest of the solution has moved away from. That covers junctions, conduits and pressure pipes. As a result it no longer lines up with the element-type enumeration that the input creators and validators now use, and the project will not build consistently. I want these checks to use the current element-type names. They should go on to identify pressure junctions, culvert conduits and pressure pipes exactly as before. Results for loops, culvert lookup and link rise must not change.

This file classifies network elements by comparing an element's type against members of DomainElementType. It does this in several places:
- When scanning the nodes of a fluid branch, it tests whether a node is a junction before calling CheckToSeeIfPressureJunctionConnectedToPressurePipeInLoop.
- Two culvert searches walk a branch's edges and return the first conduit whose isCulvertField value is true.
- The loop check looks at the first or last edge of a loop branch and asks whether it is a pressure pipe.
- The rise helper takes one path for conduits (switching on ConduitType) and another for pressure pipes (diameter from the hydraulic alternative).

All of these still use the short names Junction, Conduit and PressurePipe. Elsewhere the enumeration is now referenced by manager-style names such as ConduitElementManager, PressurePipeElementManager, ManholeElementManager and OutfallElementManager, plus Headwall. This file has to follow those names or it won't compile against the enum.

The fix is a straight substitution at each comparison site: Conduit becomes ConduitElementManager and PressurePipe becomes PressurePipeElementManager. The junction test is the odd one. Its counterpart appears to be IdahoJunctionElementManager, and I can't tell from the name alone why it reads that way. I need to confirm in the enum that this is the member the old Junction corresponded to, and not some other junction-like type. Picking the wrong one would quietly stop pressure-junction loops from being detected rather than causing an error. I'm not adding aliases or keeping the old names alongside the new ones. The other callers are moving to the new names, and two spellings for one type would invite mismatched comparisons.

The comparisons mix integer casts of elementIdTypeTable entries, integer results from DomainElementTypeID, and direct enum comparisons in the rise helper. Those work only if each renamed member keeps the numeric value the element managers actually store. That is probably true, but I want to check it, because a shifted value would compile cleanly and misclassify every link. The switch in the rise helper still returns -1 for unhandled conduit types, and I'm not touching that behaviour.

Any remaining references to the old member names elsewhere in the solution need a look, since the build will flag only the ones that no longer exist. A test should check these behaviours stay the same:
- A junction in a loop whose first or last edge is a pressure pipe is still reported as connected.
- The culvert search still returns the culvert conduit's ID from both ends of a branch.
- Rise for a conduit and for a pressure pipe still comes out of the correct branch of the helper.